The RWC5020 RS232 "open port" button handler lives in the LoRa form file. It does not belong there: the RS232 connection for that instrument is set up elsewhere, on its own serial port and controls. The handler should sit with that setup so each part handles only its own connection. When the button is clicked, the instrument must still be marked connected only when the RS232 mode is selected and the port really opened.

Today BT_OPENN_RWC_COMP_Click in the LoRa namespace calls open_rs232 with index 0, serialPort_rwc and the CB_RWC_COMP controls. It sets gRWC5020_IsConnected to 1 only if CK_CTRL_RWC_VIA_RS232 is checked and the port is open, refreshes the panel enable state, and calls the uncon status routine when the port stays closed. I am moving this handler into the PritaVel form. There it opens the port with rwc.RS232_RWC5020 in place of the bare 0, and it sets the connected flag on the rwc object rather than as a form-level field.

I am keeping one copy instead of two, so the flag has a single writer. Deleting it here means any designer wiring of the Click event to this form still needs a look. The same goes for leftover references to serialPort_rwc and gRWC5020_IsConnected in this file. A test should check that the flag stays 0 when the checkbox is unchecked or the open fails, and that the uncon status shows in that case.